The service methods that wrap API calls in a Polly retry policy each declare a nullable task variable, assign it inside the retry delegate, and then await it. The variable does nothing. It adds noise, and readers may wrongly think the task is shared between retry attempts. The methods should be simpler, with unchanged behaviour.

In this method the code declares `apiTask` as null and then retries through `Policy.Handle<ApiException>().WaitAndRetryAsync(...)`. Inside `ExecuteAsync` it assigns `apiRequest.GetMagazaStoklarEndPoint(db,skip,take)` to `apiTask` and awaits it. The delegate runs again on every attempt, so a fresh request is already made each time. The outer variable is never read outside the lambda. It is only a captured local that makes the code look as if one task could be awaited again. I'll return the awaited endpoint call straight from the delegate. I'm not dropping the async lambda and returning the task itself, because I want this method to keep the form of its neighbours. The retry count, backoff and exception handling stay as they are.

The other services repeat the same pattern, so I'll clean them up in the same pass. A test should pin down that an `ApiException` on the first attempt followed by success leads to a second endpoint invocation that returns the later response.